The free-run test checks movement, coin counts and death on the low barrier, but never checks audio. A broken music track, coin sound or collision sound would go unnoticed. The test should confirm that the right clips play at each of those moments.

Today the free-run test in FreeRunTests starts a run and calls RunTo(40f). It asserts five coins from the starting block. It steps until the runner is Dead on the low barrier near z 45, and then walks through the SaveMe panel. Nothing confirms that sound is wired up. The scene probably keeps its AudioSources under an AudioSystem object, with children named Music, CoinEffect and Effects/Effect0. A small helper that finds "AudioSystem/" plus a path and returns its AudioSource keeps each check to one line.

I check the clip names with Assert.StartsWith instead of Equal. The exact clip could carry a variant suffix, so only the prefix is pinned: Music_InGame, CollectCoin and SFX_Om_Collision. The music and coin checks go right after the coin count at z 40, when the in-game track should be playing and a coin was just collected. The collision check goes after the Dead assertion. I still need to confirm that Effect0 is the source the crash sound lands on, and not one of several pooled effect channels.